The coroutine in VehicleSelection that waits one second before moving from vehicle selection to the level selection panel is named waitforNext11. That name says nothing about what it does and is easy to confuse with waitforNext. It should get a descriptive name so the flow is readable, with no change in behavior.

Right now, when the player confirms a vehicle, the code turns on LevelSelectionPanel and the loading object, sets check to true, and starts waitforNext11. That coroutine waits one second and saves the vehicle choice (vehicle 1-based, texture 0-based). Then it hides loading, resets check and loadingbar.value, and finally calls StopCoroutine on itself. The "11" suffix is unclear and makes it hard to tell apart from waitforNext, which does the other transition. I'll rename it to waitforNextPanel. Because it leads to the next panel, that name fits.

The name is a plain C# method name, so I have to update three places: the declaration, the StartCoroutine call, and the self-referencing StopCoroutine call. The StopCoroutine call builds a new enumerator, so it probably does nothing anyway. I'll leave it as is to keep this a pure rename. I still need to check whether anything starts this coroutine by its string name, because those calls would not be caught by the compiler. A manual check should confirm that the level panel still shows up after one second with the selection saved.